The threshold checks on x and y, and the image-name swap code, contain casts that probably do nothing, such as casting a value to float when it likely already is one. They add clutter and analyzer noise. I want them cleaned up, with no change in behaviour.

In the threshold check, both axes compute Mathf.Abs((float)this.x) (or this.y) and compare it against (float)this.triggerDelegateThresholdAbstractX (or Y). Probably x and y are already floats, so the inner cast is noise. I need to confirm their declared type first. If they were ints, dropping the cast would select a different Mathf.Abs overload. The comparison would probably still hold, but the result would no longer be float. I keep the cast on the threshold because it looks like a nullable and needs unwrapping. The null check on it, repeated inside the outer if, also stays.

The same cleanup applies where the code casts the result of GetComponent<ZennoVik.Component.Image>() back to ZennoVik.Component.Image. The generic call already returns that type. A test should pin the current behaviour. onExceedThresholdAbstractX fires at both +threshold and -threshold and not below it, Reset runs only when resetOnExceed is set, and the _off/_on name swaps work as before.